The search parameter data objects each compare their FilterParameter and VisibleColumns arrays ignoring order, and each hash them with its own copy-pasted logic. Some combine item hashes with XOR and others with addition. We want one shared, consistent way to do this so these objects behave the same.

GlobalGroupItemsSearchParam, RoleUsersSearchParam and the other search params repeat the same expression in Equals. A null array is treated as empty, both arrays are sorted with OrderBy, and then compared with SequenceEqual. In GetHashCode, each one aggregates item hashes by hand. RoleUsersSearchParam and one other class use XOR, while the rest use addition. XOR still gives equal multisets equal hashes, but it cancels duplicates, so {A,A} hashes like an empty array. That means more collisions for no benefit. I'll add two helpers to ArrayExtensions. SameItems keeps the sort-and-compare behaviour and treats null as empty. ItemsHashCode sums item hashes unchecked, counts null items as 0, and returns 0 for null or empty arrays, so it agrees with SameItems. Because it ignores order, it also agrees with ArraysEqual. The entity that hashes ObjectIds can then use it too, but I still need to check its Equals and its using directives.

One limitation stays: the sort needs T to be comparable, otherwise it throws at runtime. Tests should cover these cases. Reordered arrays are SameItems and hash alike. Null and empty are equal and both hash to 0. {A,A,B} differs from {A,B,B}, and a null element is handled.